The route list screen in the game menu misbehaves after switching mountains. If a route was picked on a mountain with more routes, reopening the list on a mountain with fewer routes tries to select a button that is hidden. Reopening the screen also leaves each route button doing its route-setting work more than once per click. The screen should highlight a visible route on open and set the route exactly once per click.

When the screen opens, the code calls PopulateRouteButtons and then selects m_buttons[selectedRouteIndex]. selectedRouteIndex is kept from the last visit. The existing comment already admits that a value past the current mountain's route count points at a button that PopulateRouteButtons has just hidden. So after moving from a mountain with more routes to one with fewer, the selection lands on an inactive button. I'll check selectedRouteIndex against MountainManager.SelectedTrackRouteCount before selecting, and if it is greater than or equal, reset it to 0. Index 0 is the default already, so falling back to it keeps things consistent. Clamping to the last route would be another option, but it adds nothing useful. The second problem is that every populate calls AddSelectListener on each visible element, and nothing removes the earlier ones. SetRoute therefore piles up calls.

I can't remove listeners, because I'm not sure AddSelectListener has a counterpart. I'll probably need to check that. Instead I'll keep a count, buttonsWithListener, and attach a listener only to buttons whose index is at or beyond that count, then raise the count. Each listener captures its own temp index, so attaching it once is enough even if a button is hidden and shown again later. A test should open the list on a larger mountain, pick a high route, switch to a smaller mountain, reopen, and assert that a visible button is selected and that SetRoute runs once per click.